Some names in the trap and redirector scripts are unclear. A loop variable holding a Transform is called `rigi`, save-load temporaries are `name1` and `num`, and the audio method for retracting spikes is `Retract`, which sounds like it moves the needles. Rename them for readability, with no change in behavior.

In NeedleLurker, the loop over `aboveObjects` stores each entry in a local called `rigi`. The name suggests a Rigidbody, but the value is a Transform. The loop drops null entries with RemoveAt and then `i--`, and it asks each remaining object for IEffect. I'll rename the local to `aboveObject` and leave the removal and damage logic exactly as it is. The close path calls `audio.Retract()` on NeedleLurkerAudioUnit. That method only plays `clipRetract`, so I'm renaming it to `PlayRetract`. The name then describes what it does and sits with the method that plays `clipStickOut`.

Because this is a public method rename, I also need to update every caller, and I should search the project for any other `Retract` references. In Redirector's load routine, `name1` becomes `bulletName` and `num` becomes `shootDirValue`. The archive keys and the int-to-`direction` cast stay as they are. A test should confirm that the spikes still damage IEffect objects, still skip null entries, still play the retract sound, and that saved redirector state still loads the same way.